The opaque standard-library types used by the native module and its tests carry short, meaningless names of two letters or so, such as the file buffer, the input stream that owns it, the stream buffer iterator, the owning pointers, the string, and the various vectors and allocators. Anyone reading a test like the file buffer tests has to reverse-engineer from sizes and offsets what each pointer stands for. The types should be named after the standard-library concept each one models, so the code and tests read for what they do. Behaviour, layouts and sizes must not change.

Right now the file buffer tests work entirely in terms of names like std.md, std.db, std.me, std.mb, std.ly and std.dk. Reading the code, std.md is clearly a file buffer: ConstructFileBuffer builds it in an 88-byte block, cuv binds it to a file opened through dbe, and its nested _Initfl._Openfl mode is passed along. std.db is an 8-byte iterator whose first word holds the buffer pointer, stepped with cvc, read with cvb and compared with cvl. std.me and std.ly are single-pointer owners released through cvp and cro, one over a buffer and one over a 200-byte stream whose buffer sits at offset 112. std.dk is the base type that ctz returns and that czo and dba take. None of this is readable from the names.

The cause is just that the types were never given meaningful names, and the same problem runs across the module: std.kz, std.lb and std.lc are byte, 16-bit and model_t vectors, std.lf and std.ld are their allocators, std.la, std.lv and friends are owning pointers, std.az is a string, std.li is the shared vector storage. I want each type renamed to the standard concept it models: filebuf, istreambuf_iterator, ifstream, streambuf, unique_ptr_filebuf, unique_ptr_ifstream, basic_string, vector_uint8 and so on, with element types spelled into the vector, allocator and owner names so they stay distinct.

The code suggests a cheaper route, a using alias at the top of each file, but C# aliases are per file, so every consumer would have to repeat them and the short name would remain the real one in signatures. A comment per type would help readers but not the call sites. Renaming the types themselves gives one name everywhere. I am deliberately leaving the Module1 function names such as cuv, cvb, ctz and cpx alone this time; renaming those is a separate and larger step, and mixing the two would make it harder to check that nothing else moved.

The edge cases are about keeping structure intact. The nested _Initfl enum has to move with the buffer type, so the tests now reach it as std.filebuf._Initfl._Openfl. The explicit pointer casts stay, because these are still unrelated structs in C#: a filebuf pointer compared against ctz's result is still cast to streambuf, a stream plus 112 is still cast to filebuf, and cpx still reinterprets a vector_uint8 as its allocator_uint8, as cqq does when it forwards to cqt. Sizes passed to Native.Zeroed and @new, and the field offsets 56, 60 and 112, must remain exactly what they were, since a rename must not touch layout.

Beyond this test file, the type declarations themselves change, every Module1 signature that mentions them changes (cpi, cpl, cpm, cps, cpx, cpz, cqb, cqi, cqj, cql, cqm, cqp, cqq among them), and the buffer and tune tests change their declarations and casts the same way. Other files that use these types probably need the same treatment, and I will sweep for any remaining short names so no stragglers are left compiling against a removed type.

For testing, no new behaviour is introduced, so the existing tests are the check: the file buffer tests for reading to the end with a put-back, setbuf and lock on a bound file, a missing file, and the one-character back slot, plus the vector capacity and overflow tests and the tune tests, should pass with only their type names updated. A clean build matters as much, since it proves every reference was renamed consistently.